The shared test host for the decoder tests is named after a single GOSAFE-to-TR-203 path, yet every protocol's tests (Granit, ShtrihM, Novacom, IntelliTrac, TK-102 and others) use it. The name misleads readers. The host should carry a neutral, protocol-agnostic name so the suite reads correctly.

Every decoder test file imports the host's static helpers (H, Frame, Pos and the like) through a using-static of Tests.IxmeTec.Decoders.GosafeToTr203Host. Each one builds an instance with a protocol name such as "STATT", "Granit" or "TK-102", then calls Feed, most of them after calling Identify. The class already serves as a generic harness and only its name ties it to GOSAFE/TR-203. I'm renaming it to DecoderHost instead of adding a second wrapper, because a parallel alias would leave two names for one harness.

The rename has to reach every test file: the using-static directive and each constructor call. The STATT test needs nothing else. The answer-bytes property probably gets a clearer name, AnswersHex in place of Hex, so the IntelliTrac-A1 and Novacom assertions need updating too. The host file itself changes as well. Nothing changes in behaviour, so the existing assertions, like "STATT 123456789012345" and a partial frame waiting for the rest, should still pass as they are.